Saved and loaded cube layouts get inconsistent report types. Dynamic reports are handled the same way everywhere, but non-dynamic ones are tagged differently depending on the code path. This controller tags them as Estatico, while other places use Padrao or Completo. Every non-dynamic pivot grid layout should carry the same system report type, so layouts saved in one place are found when queried in another.

In this controller, the pivot grid setup sets grid.TipoRelatorio to ETipoRelatorioCubo.Dinamico when dinamico is true, and to ETipoRelatorioCubo.Estatico otherwise. Sibling code paths for the same kind of cube pick other values for the non-dynamic case. The PivotGridController partials use Estatico or Padrao, a grid controller uses Estatico, and the repository query filters TipoRelatorio by Completo. A layout stored under one value therefore probably never matches a lookup that filters on another. I'm settling on ETipoRelatorioCubo.Sistema as the single non-dynamic value and applying it in every one of those places, not just here. I'm not adding a mapping between the old names.

While I'm in this file, I'm removing the FrameworkMVC.Fabrica using, which looks unused here. Rows already stored in the database with the old numeric values still need a look, possibly a data migration. A test should check that a non-dynamic save followed by the repository lookup returns the layout, and that Dinamico is unaffected.